The Sales and Purchase sub-tabs of the Tordenia area on the item master data form do not show all their tables properly. The Sales sub-tab has no shelf-life table, where a shelf life per country or customer is kept, next to the minimum stock table. Today the minimum stock and quality status tables come from fixed definitions that do not follow the field rows above them. Please give the Sales tab the shelf-life and minimum stock grids side by side, and the Purchase tab its quality status grid, each placed below the tab's last field row.

Today Initialize_TordeniaSubTab_Sales and Initialize_TordeniaSubTab_Purchase are empty. Their comments say the minimum stock table (pane 102) and the quality status table (pane 103) come from Initialize_AddMatrixesForFensanixSubTabs and the form's XML, along with their delete buttons, and that the tabs have no single fields of their own. So nothing here decides where those grids sit. There is no grid at all for the shelf-life rows that the TORDENIA_00002 data table probably holds. I want the grids defined here, in code, where their top can be worked out.

For the top I take the larger of GetNextTopValueSalesTab(0) and GetNextTopValueSalesTab(1), plus 15, and keep it in m_maxTopSales. That puts both Sales grids under whichever column of fields ends lower, on the same row. The Purchase tab does the same with GetNextTopValuePurchaseTab into m_maxTopPurchase. A fixed top in XML would probably go stale as soon as field rows are added to either column, which is why I am not keeping the placement there. Left 10, width 400 and height 15 * 6 are only starting values. The resize handler sets the real size and puts the minimum stock grid to the right of the shelf-life grid, so it has to read these stored tops.

All three grids share the same shape: a matrix item on one pane with SelectionMode 2 and AffectsFormMode set to yes, so editing a cell moves the form into update mode. Each column is bound to a data table column. Repeating that object setup three times would be noisy, so I use a small static helper for the matrix and one for the column. The helpers take only what actually varies: uid, pane, top and localization key for the matrix; type, uid, title, width, editable flag and binding for a column. LineNum is read-only. InternalKey gets width 0 so it is carried but not visible. Customer and supplier codes are linked buttons to BusinessPartner, and the warehouse code links to oWarehouses. The shelf-life InternalKey and Country columns are also linked buttons. Names are read-only, and shelf life and quantity are editable. Each matrix then goes through Parent.ScreenLocalizer.LocalizeObject.

The quality status column is a combo box with DisplayDesc on, so users see descriptions, not raw codes. Its valid values come from AddQualityStatusCodes with the flag set to true. I should check what that flag adds, probably an empty choice, so a row can be left without a status.

Other things have to change together. The old matrix definitions in the XML and in Initialize_AddMatrixesForFensanixSubTabs must go for TORDENIA_00287 and TORDENIA_Q_003, or the form gets duplicate uids. The delete buttons those comments mention still need a look, since their place may have depended on the old layout. The data tables TORDENIA_00002, TORDENIA_00286 and TORDENIA_Q_002 must exist with every bound column name before these items are added. The resize code needs the side-by-side layout, and m_maxTopSales and m_maxTopPurchase need to be declared.

A test should open an item and check four things. Both Sales grids appear on pane 102 at the same top, below the lowest field of either column, and the minimum stock grid sits to the right after a resize. The quality status grid appears on pane 103 and shows status descriptions. Each grid loads and saves through the intended data table columns, and editing a cell switches the form to update mode. The localized titles should also show up.